Optimising production orders now fails too often with the "limited lot quantity for negative material" error. The error should only appear when a lot with limited quantity is actually involved in a negative constraint. Today, any limited lot in the order or its included sub-orders triggers it, even when no constraint touching that lot is negative, so valid orders cannot be optimised.

A second problem is that ingredient lots not linked to a product are tied to the wrong material, so later material constraints do not match them. Both should work correctly for parent orders and their included orders.

The guard that sets `ErrMsg_OptimizeLimitedLotQuantityForNegativeMaterial` walks the current `ProductionOrderCanOptimize` and its included `ProductionOrderCanOptimize` entries. For each one it gathers every lot of the order through `GetLots(x.ProductionOrder, allLotsById, productionOrdersById)` and fails if any lot lacks `HasUnlimitedQuantity`. It never asks whether a lot sits under a negative constraint. So an order with one negative material and an unrelated limited lot is rejected. The error text points at negative material, but the check covers all lots.

I want to narrow the set of lots checked to those a negative constraint actually reaches, working from the `lots` list already in scope. There are two paths. The first starts from the order's `ProductionOrderMaterialConstraintsWithAddedMaterialConstraints()`. I keep the used constraints whose `Minimum` or `Maximum` is below zero, join them to lots on `LinkedMaterialTypedId`, and keep only lots whose material also has a used entry in `ProductionOrderLotConstraints`. The second covers lot constraints that are themselves negative: used `ProductionOrderLotConstraints` with a negative minimum or maximum, matched to lots by id. I concatenate both paths per order and keep the existing `Any(!HasUnlimitedQuantity)` test, so the error and the `break` behave as before.

Two small helpers read better than one dense inline lambda, and they keep the sub-order traversal untouched. Nullable comparisons settle the null case: a missing minimum or maximum is never "< 0", so unset bounds do not count as negative. The joins can return the same lot more than once, once per matching constraint pair. That is harmless under `Any`, but I will note it in the doc comment so nobody later counts the results. `GetLots` may now be unused here; I need to check whether anything else still calls it before touching it.

The second fix is in the mapping of intermediate lots. `lots.Partition(lot => lot.IsIngredient)` feeds `lotIdToLinkedMaterialTypedIdMapper`. A lot linked to a product correctly gets `LinkedBaseMaterialTypedId`. Every other lot currently gets `lot.Product.GetTypedId()`, which is not the material its constraints are keyed on. That lot should map to its own `LinkedMaterialTypedId`, and the comment should say so. This probably matters for lot constraint preparation, which looks lots up by this mapper against `MaterialTypedId`. I'll correct the comment at the same time.

Tests should pin down several cases. An order with a limited lot and no negative constraints now optimises without this error. A negative used material constraint, plus a used lot constraint on that material, plus a limited lot, raises the error. A used lot constraint with a negative minimum on a limited lot raises it too. Unused constraints, and constraints with null bounds, do not trigger it. A limited lot inside an included sub-order is still caught. Finally, a test should check that an ingredient lot not linked to a product ends up keyed by its linked material in the mapper.